In UpdateNoticeForm, the method that merges known update-notice entries with those held in the settings stores the settings value in a local named `line`. That name suggests one line of text, not the delimited list it really is. Give it a name that says what it holds, and change nothing else about how the method behaves.

The method builds `entriesToStore`. It then starts a string local at empty and fills it from `_settingsKeeper.GetEntry(...)` when that returns a non-null `SettingEntry`. It splits that string on a separator fetched from `StringTable`, with a count of 100 and `StringSplitOptions.None`. Calling the local `line` makes it look like a single record being parsed. It is really the whole stored setting, which holds many entries joined by a delimiter. I'll rename it to `storedValue`. That sits well beside `knownEntries` and `knownEntry` and makes the split easier to read.

This is a pure rename inside one method. The null check, the empty default, the separator lookup, the split count and the options all stay exactly as they are. No other file refers to this local. I still need to make sure no other `line` in the method is caught by the rename. No new test is needed. The existing behaviour should hold: an empty or missing setting gives one empty element, and only non-empty entries not yet present are added.